The unit conversion dialog fills its unit list for the chosen category through a catch-all Utilities class. The reflection lookup that finds every unit class of a category is being moved into its own helper in the shared system-helpers area, as part of a wider tidy-up of the unit conversion code. After the move the dialog no longer builds against the old location. It should build again and behave exactly as before: for every category it offers today, the combobox lists the same units. Any unit class added to a category should appear there automatically.

Today the dialog has a switch on UnitCategory that covers Length through Flux. Each case sets lsUnits by calling Utilities.GetEnumerableOfType with the matching abstract unit type, such as UnitLength, UnitDensity or UnitFlux. The result is then bound to the UI combobox. The switch itself is sound. The only problem is where the generic lookup is reached from.

The lookup is being taken out of Utilities and placed in a ReflectionHelper class under EVRALIX.Common.SystemHelpers. Every case in the switch still points at the old name, so each one has to move to the new one. I could leave a forwarding method behind in Utilities. That would keep this file untouched, but it would hide the reorganisation and leave two ways to reach the same helper. Since the point of the tidy-up is that reflection code lives with the other system helpers, I would rather point the dialog straight at ReflectionHelper. I'll add a using for EVRALIX.Common.SystemHelpers so the calls stay short, in the same form as the ones they replace.

The type arguments and the break statements stay exactly as they are, seventeen cases in all. I will not take this chance to extend the switch to the later enum values such as MassFlux, MolarConc or Dimensionless. Whether the dialog should offer those is a separate question, and mixing it into a rename would make the change harder to review.

The main edge case is behaviour. The new helper has to return the same set of instances the old one did for each abstract unit type. Presumably that means the concrete, constructible subclasses, created through their parameterless constructors. I still need to check that its signature and return type match what lsUnits expects, so the binding code further down keeps working without casts. Related files are changing at the same time. UnitCategory and IUnits get their own files, and a nanogram/liter density unit is added as a UnitDensity subclass. The dialog should pick that unit up through the lookup without any change here.

Other callers of Utilities.GetEnumerableOfType probably exist elsewhere in the project and need the same switch. Until they are checked and updated, the build will not come back. If nothing else uses the old method, it can be deleted from Utilities. If something does, it has to stay until those callers are moved. I'll grep for it before deciding.

A test should pin down, for each category the switch handles, the list of unit names and abbreviations that ends up in the combobox. Comparing against the units defined for each abstract type is enough. Density is worth asserting specifically: it should now include "nanogram/liter" with abbreviation "ng/L". A second check should confirm that changing the category replaces the list rather than adding to it, which guards the binding step after the switch.